When EBILL_DATABASE is set, the UI tests are supposed to run against that database. At present only the form's main "db" connection is redirected. Any other connection the program opens while a test runs still reads the EBilling connection string from App.config and reaches the ebill database. Tests can then read or write the wrong data. Every connection the program opens under test should use the test database.

Right now the Ui helper builds the test connection string in its ConnectionString getter. That string is the App.config EBilling value with "Database=ebill;" replaced by the EBILL_DATABASE name. The constructor assigns it to the single OdbcConnection field named "db" on Form1. Any other place in the program that builds a connection from ConfigurationManager.ConnectionStrings["EBilling"] never sees the override. Those places probably include other forms or fresh connections; which ones exist still needs a look.

Patching each connection field by reflection would be fragile and easy to miss. So I'll change the setting itself, once, in a static constructor on Ui. The configuration element is read-only at runtime, so I clear its private "readOnly" field through reflection and then rewrite ConnectionString with the same replacement as before. If EBILL_DATABASE is empty or unset, the setting is left alone. The ConnectionString property then just returns the setting, and the constructor no longer pokes the "db" field. Because of that, Form1's connection has to pick up the setting as it is created, and the static constructor runs before Form1 is constructed. The replacement still only works when App.config contains exactly "Database=ebill;". A test should open a connection through some path other than the form's "db" field and confirm it reaches the EBILL_DATABASE database.